When the session's connection changes more than once, the failure detail captured from an earlier change can be lost. A later change that has nothing to add wipes it out, so the eventual session failure report omits the useful explanation. Earlier detail should be kept unless a newer one replaces it.

Right now each emission from `executor.WhenConnectionChange` assigns the result of `OnConnectionChange(...)` straight to `extraFailureDetail`. That result is option-like: it probably is None when a given connection change yields nothing worth reporting. So if a first change sets a detail (say, a device mismatch) and a second change returns None, the detail is overwritten and lost before the failure is reported.

The smallest fix is to fall back to the current value: use `OnConnectionChange(...).OrElse(() => extraFailureDetail)`, so that a Some replaces the detail and a None keeps what is there. I prefer this over changing `OnConnectionChange` itself, because it stays a pure "what does this event say" function and the choice to keep earlier detail lives at the one place that accumulates. The lambda reads the captured variable lazily, which is what I want. A later Some still wins, so the newest real explanation replaces an older one. A test should send a Some and then a None through `WhenConnectionChange` and check that the reported failure still carries the first detail. It should also check that two Somes yield the latter.